The RÜM CDE and RÜM Model ribbon commands each carry their own copy of the same logic: ensure WPF is up, pass the access gate, then open a project-specific portal page in the browser. Any fix to one can silently miss the other. Both should share one path, with no change in behaviour.

Today CmdOpenRumCde.Execute calls WpfBootstrap.EnsureApplication, then RumAccessGate.EnsureAuthenticated with the feature name "RÜM CDE", and returns Cancelled if that fails. Otherwise it builds a URL from RumSessionContext.CurrentProject?.ProjectId via RumEndpoints.BimOfficeUrlForProject and opens it with Process.Start and UseShellExecute. The model command repeats this step for step. Only the feature name and the URL builder differ (BimIssuesManagementUrlForProject). I'll pull the body into an internal static OpenProjectPage on CmdOpenRumCde. It takes the UIApplication, the feature name and a Func<string, string> for the URL. Passing the endpoint method as a delegate keeps each command to one line. I'd rather not add a base class, because the two commands share nothing else. CurrentProject can still be null, so a null id still goes to the URL builder as before.

The model command then calls the shared method, and its System.Diagnostics and BeldeVel.Services usings become unused. I still need to check that RumEndpoints resolves there without the Services using. The CDE file now needs Func, so it has to import System if it doesn't already. A test should pin that a failed gate returns Cancelled without launching anything. It should also pin that each command passes its own feature name and builds its own URL.